The tab-page HTML renderer compiles and works, but it is harder to read than it should be. Statements sit inside pointless extra braces, `Math.Max` is written with its full `System` prefix, and the class attribute carries a long fully qualified name. Other renderers in the same package are being tidied the same way. I want this file brought into line so it is easier to read and review. Rendering, sizing and image drawing must behave exactly as before, and the interface mapping declared by the attribute must stay intact.

Right now `CATTabPage_html` carries some clutter that does nothing. Both `getURI` overloads wrap their single `return CATDrawServlet.getImageURI(...)` in an extra block inside the method body. The three branches of the image generator for the "N", "H" and "S" keys each wrap their `CATDrawServlet.drawText(...)` call in its own braces before the `return`. Sizes are combined with `System.Math.Max` in three places: the tab strip height in `render`, the overall height next to `getTabsSize`, and the loop that adds up tab widths. The class is tagged with `com.ms.vjsharp.cor.JavaInterfaces("1;com/quavanex/catjdialog/catjdghtml/CATIImageGenerator;")`.

None of these inner blocks declares a local, so the braces do not scope anything. Removing them cannot change control flow. Each `return` still ends the same branch, and the later "Next"/"Previous" handling is still reached only when none of the three keys match. The file disables CS0162, and that stays as it is. Flattening the blocks should not make any new code unreachable, but I will confirm the compiler is silent on this.

Shortening the names is where I need care. `Math.Max` resolves to `System.Math` only if the file imports `System` and no type called `Math` is visible from the `com.quavanex` namespaces this file uses. A local `Math` class would quietly take over. I still need to check the using block at the top of the file, and probably the package as well, before I rely on the short form. The same goes for the attribute. `[JavaInterfaces(...)]` binds only if `com.ms.vjsharp.cor` is imported here, or an alias exists, and nothing else brings in a `JavaInterfaces` or `JavaInterfacesAttribute`. If the import is missing, I add it rather than keep the long name. That matches how the other renderers now refer to `CATPrivate`, `CATHTMLTheme` and `CATHTMLUtilities` without their namespace prefix.

I am not changing anything else. The attribute's string argument stays character for character the same, since whatever reads the interface map depends on it. The theme keys passed to `getSkin`, `getFont` and `getColor` in each branch stay as they are. That includes the quirk noted in the comment, where "N" uses the "TabPage.Font" font key instead of "TabPage.Normal". The arguments to `getImageURI`, including the `new CATSize(w, h)` and the string arrays, are also unchanged. The companion renderers in this package are getting the same treatment: casts dropped, `StringBuilder` chains turned into concatenation, short names used. I will keep the style consistent with them, but I will not take on extra behaviour changes in this file.

The risks are a name binding to the wrong type or a missing using directive. The compiler will catch a missing using directive, but a name binding to the wrong type can compile without complaint. A clean build of the project is therefore the first check, and I should make sure there are no new warnings about ambiguous references.

Tests should pin down that behaviour is the same. Rendering a tab page with several tabs should produce the same HTML and the same image URIs for both `getURI` overloads. `getImageSize`, and the layout built on it, should return the same width and the same maximum height when tab heights differ, including the case where `M.y` is larger than the tab strip height. Drawing each of "N", "H" and "S" should return after the matching `drawText` call and use the same theme keys as before. Finally, the class should still be treated as implementing `CATIImageGenerator` wherever the attribute metadata is read.